The property and filter controls cannot be opened in the Visual Studio Windows Forms designer. They build their children in constructor code, with object initializers and inline lambdas for events, which the designer cannot read, so every layout tweak means editing code by hand. Each control should be laid out and wired in a form the designer understands, with named child controls and named event handlers, while behaving exactly as it does now. In particular, setting a title from code must still not count as a user edit.

Today TitlePropertyControl's protected constructor takes a TextBoxBase, creates the label with an object initializer, and hooks TextChanged with a lambda that sets HasChanged unless settingText is true. The Title setter goes through a protected SetText(Action) helper that raises the flag around the assignment. The designer cannot parse any of this. I'll move the setup into a private InitializeComponent in the designer's usual style, give label and box names, and point TextChanged at a named box_TextChanged method.

The box is supplied by the caller, so unlike the other controls, InitializeComponent only creates the label and configures the existing box. An Action-taking helper does not fit the designer style, so I'll drop SetText. Title will set settingText around the assignment itself, and I'll make settingText protected so subclasses can suppress change tracking the same way. Any subclass that calls SetText probably needs to switch to the flag, and I still need to search for those callers. TagsPropertyControl keeps creating pickButton in a field initializer, because the base constructor's layout passes already place it. Its own private InitializeComponent only configures that button, adds it to Controls, and sets LabelText. The date, filter and image-button controls get the same treatment.

A test should check that assigning Title leaves HasChanged false, and that changing the box's text any other way sets it true. It should also check that a subclass passing its own TextBoxBase still gets the box_TextChanged handler. For TagsPropertyControl, it should confirm the pick button is present and the label reads "Tags".